The generated SQL batches in the OPUS data-access layer open an explicit transaction before doing their multi-statement work. When a statement inside that batch fails at runtime, the transaction is not reliably rolled back. The rest of the batch may keep running, or the transaction may be left open on the connection. As a result, partial writes can persist or locks can linger. Any runtime error inside these batches should abort the whole unit of work and roll it back cleanly.

The command-text builders in this class assemble a T-SQL batch as a string in _commandLine. Each one starts with SET NOCOUNT OFF, defaults @RegDate and @RevDate to getDate() when they are null, then issues BEGIN TRAN, declares @ActorID and goes on with the real statements. By SQL Server's default rules, many runtime errors, such as constraint violations, end only the failing statement and not the transaction. Whatever follows still runs, and whether a COMMIT or ROLLBACK happens depends on the rest of the generated script. I still need to check how that script handles errors further down. Also, if the client cancels or times out, a transaction opened this way can stay open on a pooled connection. SET XACT_ABORT ON makes any runtime error abort the batch and roll back the transaction automatically, which covers both cases.

I could add @@ERROR checks after every statement or wrap the body in TRY/CATCH. That would mean reworking every builder's body and would still miss client timeouts. Emitting one line just before BEGIN TRAN is the smallest change and behaves the same in all four builders that share this preamble. Putting it after the date defaults keeps those lines as they are. The setting stays in effect for the rest of the session, so later commands on the same connection also run with it. A test should force a failing statement partway through one of these batches and then assert that no earlier rows persist and that @@TRANCOUNT is 0 afterwards.